Edits made in the terminology window's term editor do not reach the terminology database. A new relation with its source term, a translation added to it, a change to a term's text, and deletions all look fine in the window, but they are gone once the terminology is reopened. Opening a project also leaves its connected terminology unselected for the windows that depend on it. The context window does not get it, and the grid's term marks are not bound to the loaded rows. Editor edits should be stored, and opening a project should bring the connected terminology into use right away.

The term editor changes the in-memory container directly. A new source term is built with TermRelFac.I.ForEditor(TC), followed by TC.AddRel and TrmFac.CreateDefault(...).SetVals(td), then TC.AddTrm. A new target term goes through the same factory path. Deletions call TC.RemRel and TC.RemTrm. A modification only calls ActTerm.SetVals. None of these steps tells the terminology that owns TC, so nothing goes to its store. The window stays consistent with itself, which is probably why this went unnoticed, but the database never changes.

I want every mutation to go through the selected terminology, Session_.Terminologies.Selected. I'll add a small private Termi property for it. Its AddTrm takes the type, text, culture, category, POS, description, a priority and an optional relation, and it returns the term. With a null relation it should create the relation itself, which covers the new-source-term case. DelRel and DelTrm replace the removals, and UpdTrm follows SetVals on a modify. I could instead save TC explicitly after each edit, or make TC write through to the store. Both would spread persistence into a container the rest of the code treats as a cache. The terminology object is already the owner of the store, so routing through it seems like the right layer. I still need to check that AddTrm keeps TC in sync, because the editor refreshes its grid and lists from TC straight after each call. I use Trm.DefPrio where the factory default used to apply.

This only works if a terminology is actually selected once a project is open. In the data-source-opened handler I'll notify WindowInfo.PrimaryTerminologyChanged before the culture switch, so the terminology window selects the first connected terminology. After OnEndOpeningDataSource I'll notify DataContentsChanged, so the term marks bind to the rows that are now loaded. Separately, there is a switch that reacts to Options, TerminologySelected and CulturesChanged when a data source and a terminology exist. It probably sets up the terminology cache updater, and TerminologyNew should trigger it as well.

There is also a side problem in the property editors. hChildEdit recomputes Edited even while the control is suspended, presumably while values are being loaded programmatically. That can mark a freshly filled term as edited and confuse the modify path, so both ucTermPropEditor and ucTermPropEditorEx will return early when susp is set.

One edge case is that Termi can be null if nothing is selected. The selection notification on open should prevent that in the normal flow, but I'll keep it in mind. Another is that the modify path calls SetVals before UpdTrm, so the terminology sees the already-updated term object.

The test needs to drive the real main window, not a bare editor. It creates the form with Program.CreateMainForm, closes the splash, points the session at the test server's TEMaster, shows the form, and opens the project's database with OpenDB. Inside that, I'll assert three things: the session has a selected terminology, the same object reaches the context window's term view, and the async window has a CacheUpdaterTrm. Then the test builds a WindowTerminologyOLD and joins it to the main form as observers, announces PrimaryTerminologyChanged to it, and docks it. It presses the new-relation button, answering the source-term dialog with "Pumpe", then adds a target term. It types "pump" and saves, then changes it to "pumps" and saves again. After the main form is disposed, the test reopens the connected terminology from the project, switches cultures, and checks that the single source term is "Pumpe" and that its relation's target term reads "pumps". That proves the add and the modify both reached storage.